The ChuangJiaoShi battle skill still uses placeholder local names that say nothing about what they hold. One is a boolean called "flag" that records whether any live target is still busy and decides whether the attack is deferred until the targets settle. The others are two Transforms called "transform" and "transform2", which are the self_5 and self_3 dummy bones used to compute the left/right offset. I want these names to describe their meaning, consistent with the renames being made in the sibling skill classes. Battle behaviour must not change at all.

Inside delegateTuNvLangLoading, the skill walks mTargetAction and collects every target unit that is not in TemplateExitBattle. For each such unit, while the boolean is still false, it sets the boolean to !IsStateIdle(). The boolean therefore ends up true if any collected target is not idle. When it is true and the skill is not a pursuit skill, the action is wrapped in a delayAction over that list and queued on Util.BattleScene.delayActionList. Otherwise the skill takes the else branch, which presumably runs the action at once. Separately, when TuNvLangModel is null, the code starts loading the npc_tunvlang prefab. It then looks up the self_5 and self_3 bones under fightDummyTrans and normalizes the vector between them into left_right_offset_normal. Calling these values "flag", "transform" and "transform2" hides all of this, and "transform" also collides visually with the familiar Unity member name.

I am renaming "flag" to isAnyTargetUnitMoving, which is the same name used for the identical pattern in BattleSkillThrow_BowAndArrow so the two read alike. The bone transforms become self5Trans and self3Trans, after the bones they come from. I am deliberately not restructuring anything. The short-circuit that stops re-checking once the boolean is true stays, the early return inside the loop stays, and so do the operand order of the subtraction and the pursuit-skill exception. All of these determine behaviour, and this is meant to be a rename only.

Since these are method-local names, there are no callers to update. I only need to make sure every use inside the delegate and the loading branch is renamed together so the file still compiles. The boolean is a local declared inside the delegate itself, and renaming does not affect that. There is no new behaviour to test. What a check should confirm is unchanged: attacks are still deferred exactly when a live target is non-idle and the skill is not a pursuit, and left_right_offset_normal still points from self_3 toward self_5.